When a user saves a brand-new view under the same key as an existing one and chooses to overwrite it, the old view is not removed. Both views end up stored. Overwriting should replace the old view when a new view is inserted, just as it already does when an existing view is modified.

The validation near the key-clash check lets a clash through only when the clashing view's id equals mOverwriteID, and its comment says DoModifyUpdate deletes that view on save. DoInsertUpdate, though, just calls base.DoInsertUpdate, so the overwrite choice is ignored for new views. The validation accepts the duplicate and the stale view probably stays in the store and in any lists. The fix is to do the same thing in DoInsertUpdate that the comment attributes to DoModifyUpdate. When mOverwriteID is not -1, I run "DeleteUserViewByPK" with that id on args.Transaction before the base insert. Then I add an UpdatedObject of type UserView with that ID to base.UpdatedList so listeners learn about the removal. Running it in the same transaction keeps the delete and the insert atomic.

DoModifyUpdate's handling should be checked to keep the two consistent. I also update the validation comment to name both paths. A test should insert a new view with a clashing key and an overwrite id set, then check that only the new view remains. It should also check that the deleted id appears in UpdatedList, and that an insert with mOverwriteID of -1 deletes nothing.